The class-reference types for forms and the server controller have short names that say nothing, such as TIWBaseForm.gq and TIWServerControllerBase.mm. Their singleton fields are named just as badly (avp, bjv, avh). Anyone who declares a main-form class variable, calls RegisterIWFormType, or passes the controller class to NewCacheFile has to write these names. I want them to follow the readable Meta<ClassName> pattern, with an Instance singleton, which TIWShowMessage.MetaTIWShowMessage already uses. This makes public signatures understandable without changing behaviour.

In this unit, GMainFormClass, GMainForm32Class and GMainFormWAPClass are typed as IWBaseForm.TIWBaseForm.gq. GServerControllerClass is typed as TIWServerControllerBase.mm. RegisterIWFormType also takes a TIWBaseForm.gq, and the lookup loop casts each GIWFormTypes item to that type before testing InstanceType.IsInstanceOfType. Meanwhile MessageForm in the app form already returns TIWShowMessage.MetaTIWShowMessage.Instance, so one codebase mixes two naming styles for the same idea. The fix is to rename the metaclasses to MetaTIWBaseForm, MetaTIWServerControllerBase and MetaTIWServer, and their singleton fields to Instance. Every use then follows.

I am renaming rather than adding aliases or wrapper types because a second name for the same metaclass would only keep the confusion alive. A rename is a plain type substitution and the compiler catches anything I miss. In this file the change covers the three main-form globals, GServerControllerClass, the RegisterIWFormType parameter, and the local variable and "as" cast in the loop. The odd cast to __na21253d601aa31a4612b438b before InstanceType is unclear to me. I leave it as it is and change only the type name next to it. The lookup logic stays the same: it still matches subclasses and still stops at the first hit.

Other callers need the same treatment. These include the second RegisterIWFormType copy, GTemplateReferenceFormClass, the dn metaclass base and its FClassParent, the NewCacheFile calls in the image controls and the file parser, and IWServer's AddInternalFiles and FreeInternalFiles. The test controller's nested mm class must now derive from MetaTIWServerControllerBase. Its own avp field probably still needs a look, because the base field it used to hide no longer has that name. The tests should show that everything compiles, that a registered form type is still found for both itself and a subclass, and that the test controller's class reference still resolves.